The remote-control form crashes in a few common situations instead of telling the operator what went wrong. Connecting with an empty or non-numeric baud rate, or with a COM port that no longer exists, throws an unhandled exception. Clicking Run Pump while the unit does not answer also lets a timeout escape from the button handler. Each case should show a clear error dialog, pointing the user to the Defaults Setup Tab where that applies. After a pump timeout the form should disconnect and leave the pump controls in their idle state, as the other handshake timeouts do.

In the connect path, the try block sets serialPort1.PortName from cBxComPort, parses cBxBaudRate.Text with int.Parse, sets the framing and then opens the port. The only handler is for UnauthorizedAccessException. The comment above the parse already admits that an empty or non-numeric baud entry raises FormatException, and that nothing catches it. Opening a port name that has disappeared, such as an unplugged USB adapter, raises an IOException, which is also uncaught. Both currently end up as unhandled exceptions on the UI thread.

My plan is to add FormatException and System.IO.IOException handlers next to the existing UnauthorizedAccessException one. Each shows a message box with the error icon and names the setting to fix: "Baud Rate must be a whole number…" and "Com Port could not be opened…", both sending the user to the Defaults Setup Tab. I'd rather catch these than check the baud text up front, because Open can fail for reasons I can't check in advance. The exception handlers cover both cases in the same place and in the same way. I'll also update the comment above the parse, since it currently says only UnauthorizedAccessException is caught.

btnRunPump_Click runs the same handshake as Start: TR0, RO, Ts with iSerialStringSetup, then RP. Each write is followed by one ReadLine, with short sleeps in between. Its doc comment states plainly that it has no TimeoutException handler, so a silent unit throws straight out of the click handler. I'll wrap the write/read sequence in a try and keep the order and the one-read-per-write pairing exactly as they are. On System.TimeoutException I'll show "Serial Port Time Out Error Occured 153", call btnDisconnect.PerformClick() and return. This matches the pattern the other setup handshake is getting (code 154) and the existing transmit-error path that drops the connection through the disconnect button. It also avoids inventing a separate recovery path.

The return matters. Without it, the code after the block would enable btnStop, disable btnRunPump and grey it out, as if the pump were running. The disconnect handler should own the control state after a failure. One detail I'm leaving alone is that stopThreadFlag is set to false before the try. That is worth a look to confirm the disconnect handler resets it, or that a false flag is harmless once the port is closed. The doc comment on btnRunPump_Click needs rewording so it no longer says the timeout goes unhandled.

Tests, done by hand against the form, should cover four cases. An empty baud field and a value like "abc" should each show the baud message with no crash. A port name that no longer exists should show the COM port message. With the unit powered off or silent, Run Pump should show the 153 timeout dialog, disconnect, and leave btnStop disabled and btnRunPump unchanged. A normal Run Pump against a live unit should still enable Stop and grey out Run Pump.